In three database routines, the SqlException handler assumes the statement object exists. If the exception occurs before the statement is created, the handler's own cleanup throws a NullReferenceException and masks the original database error. The real error should still be logged and shown.

In each of the three SqlException handlers, the code first calls stmt.Close() with no guard and then calls stmt.Rollback() inside a try/catch that reports a failed rollback on its own. If the SqlException fires before stmt is assigned, which is probably possible when opening or creating it fails, stmt is null. The unguarded Close() then throws NullReferenceException straight out of the catch block, and the original error is never logged or shown. Rollback() is already inside a catch of Exception, so a null there would surface as a misleading "rollback failed" report.

I put a null check in front of each Close() and each Rollback() and leave the rest of the handler alone, so the original-error reporting after them stays the same. I could move the guard outside the inner try, but keeping it inside leaves the existing rollback reporting exactly as it is. All three handlers have the same pattern, so all three get the same change. A test should force a SqlException before stmt exists and check that the original error is the one reported, with no NullReferenceException.